The slideshow test that checks the player appears when the mouse moves over the cover, and then hides again, is slow and fragile. It sleeps for three seconds only to learn where the hidden player sits. The expected hidden position should be known up front.

Right now the test plays a folder of images and pumps the player for 3000 ms. It then records MediaPlayer_Музыка.Location as "hidden" and fires OnMouseMove on PictureBox_Обложка. It asserts the player jumps to (0, 196) and waits for it to go back to the recorded spot. Only at the end does it check that hidden.Y is at least TabPage5.Height. So the hidden position is observed, not specified. If the player has not settled after 3000 ms, or settles in the wrong place, the test quietly adapts to it, and the fixed pump adds time to every run.

I want to state the hidden position directly as (0, TabPage5.Height). That drops the pump and the looser ">=" check, and the wait compares against an exact point. This assumes the form parks the player precisely at the bottom edge of TabPage5. Other code probably has to be set to place it there exactly, and that still needs a look. The test should then pin down both the shown position (0, 196) and the return to exactly (0, TabPage5.Height) within the 3-second wait.